The flight availability check built from a payment ticket always reports zero bags and one passenger, whatever the ticket holds. Multi-passenger or bagged bookings are therefore checked against the wrong counts, which can give wrong prices or availability. The check should reflect the ticket's actual bag and passenger numbers.

Right now `CheckFlightItem.FromTicketData` copies only `BookingToken`, `Affily` and `Currency` from the `PaymentTicketData`. `BNum` and `PNum` are left at whatever the class initializes them to, which the doc comment describes as 0 and 1. So the request sent for a ticket with several passengers or checked bags describes a single passenger with no luggage. The ticket already carries what I need: `Bags` and a `Passengers` list.

I'll set `BNum` from `ticketData.Bags`. It needs an int cast, so `Bags` is probably a wider or different numeric type; a value outside int range would not survive the cast, but that's unrealistic for bag counts. `PNum` comes from `Passengers?.Count`, falling back to 1 when the list is null. A present but empty list would give 0, which may deserve a look. The doc comment also needs rewriting to match. A test should cover tickets with several passengers and bags, and one with a null passenger list yielding `PNum` of 1.